When a user picks German from the tray icon's language menu, the choice is not kept: the saved settings file, Pelteza.dat, does not end up recording that language. After a restart the program comes back in the old language. A language picked from the tray menu should be saved the same way as other settings, so that it lasts across sessions, and this should hold even when power events (suspend and resume) arrive after the choice.

The app tests already start the real main form, read the tab captions on the first step, post WM_POWERBROADCAST (0x218) with suspend and resume codes, end the session, and then read Pelteza.dat under a temporary XDG_DATA_HOME. They check only the headset name in that file. Nothing covers the tray menu's language items, so a language chosen there can be lost without any test failing. The cause is probably in the manager's save path rather than the form: in CAppManager the placeholder headset built from getDefaultListOptionString() is added to m_hlstHSList, but no reference to it is kept. I plan to keep it in m_hDummyHeadset so the save and reapply code can tell it apart from real headsets and still write out the settings. How the language value reaches the saved data still needs a look while I make that change.

To cover this I extend the existing test rather than adding a new one, because the power events and the session end are what trigger the save. On the first step I click the German tray item, m_htlStrpMnuItmGerman, through reflection, since the field is private and driving the tray menu for real is not practical. I do it after reading the tab captions, so the check that the first three tabs are "Status", "Settings" and "Updates" still runs against the English UI.

The test should show that the file contains `<Language>de</Language>` as well as the existing headset name, which proves the language survives the suspend and resume round trip. I rename the test and update the class summary to name J3 too.